The property that turns SituacaoDocumento into a readable status label ("Aberto", "Quitado", "Cancelado" and so on) has cluttered case labels that cast each number to short. The labels should read as plain numbers, and every status must keep mapping to the same text.

The getter switches on this.SituacaoDocumento. It labels cases 1 through 8 as (short)1 to (short)8, and each case returns a fixed Portuguese status string. Anything else falls to default, which returns an empty string. The casts are noise. SituacaoDocumento is probably a short, and a constant integer label converts implicitly to the switch type because each value fits. So writing plain 1 to 8 leaves the compiled matching unchanged. The same cleanup of redundant casts and explicit nullable wrapping is happening in other entity classes, and this keeps the style consistent.

I only drop the casts. I don't turn the codes into an enum, because that would ripple into persistence and callers. If the property is a nullable short, null still reaches default and returns "". A test should check all eight codes against their exact strings, plus an out-of-range value, and null if the type allows it, each returning the empty string.